When a web sync returns a day whose logged calories refer to a food that is not delivered with them, saving that day fails. After that, the app stops saving anything: the band's next day of data never gets stored and the sync call hangs. A failed web day should simply not be saved, and later band syncs should keep working normally.

The web-response save in FitnessBandDataManager calls SafeBeginTransaction and then writes active time, burned, consumed, food and distance items straight through, with no try around them. When a consumed item has a nonzero Id and carries related food, it builds a FoodItem and saves it, unless it is earlier than the earliest food item date. If that save throws, probably because the food is unknown locally, the exception leaves the transaction open and the semaphore held. SafeBeginTransaction spins on the semaphore with Thread.Sleep(100), so the next caller, the band's DailyDataReceived, waits forever. SafeCommit has the same weakness: if Commit throws, the semaphore is never released.

I'll wrap the save body in a try block. On failure it calls a new SafeRollback, which releases the semaphore in a finally, and then rethrows. SafeCommit gets the same finally, and SafeBeginTransaction releases the semaphore if BeginTransaction itself throws. Rolling back keeps partial web data out of the database. The test should pre-save a consumed item so the web item is treated as current. It should then check that SyncDataFromWeb reports failure, that DailyDataReceived for the next day finishes within a timeout on a separate task, and that the next day's steps are saved.